The health pack pickup class does not hold together: its constructor and behaviour refer to injected services, inspector settings and runtime state that the class never declares, so it cannot build and its prefab settings cannot be wired up. The pickup should again declare everything it uses, exposing its tuning and visuals in the inspector, so health packs spawn, glow, drop and get picked up in battle.

Right now PickupItem's constructor assigns maxLightAlpha = 100, and the rest of the partial class probably also uses the rigidbody, light effects, trigger, model and the pickup flags, but none of these members are declared. The same gap exists in the car health class and BattleResultsCollector, which need their own fields restored alongside this one. I'll declare the injected dependencies (ScoreboardStateHolder, QualitySettingsManager, BattleResultsCollector, and ExperienceModule written with its full LordaraLib.SharedLogic.Modules path, since a short name might be ambiguous), then the serialized settings, then the public OnDrop and SentPickup and the private runtime state. The System.Xml.Serialization using is unused, so it goes.

Declaring them here, not in yet another partial file, keeps state next to the constructor that initialises it. Serialized names must match what prefabs already store, including the unprefixed spawnPointId and maxLightAlpha, or the inspector values are lost; I should check the prefab before renaming anything. The maxLightAlpha default of 100 only applies when no serialized value exists. _lightLowQualityRay needs a LightRay type, so I'll add a small component whose SetColor sets its renderer's material colour. A check should confirm the project compiles, the prefab keeps its references, and the low-quality ray tints by team.